The helper class in the JALMEDEX namespace has accumulated small bits of noise: locals that exist only to be returned on the next line, and an explicit cast to Vector2 that adds nothing. The same kind of clutter (redundant casts, a pointless .gameObject) exists in nearby files. I'd like it tidied so the helpers read more directly, with no change to what any of them return or do at runtime.

Several helpers build a value into a local and then return that local on the next line. These are the quadratic Bézier point calculation, both playSpineAnimation overloads (one for SkeletonAnimation, one for SkeletonGraphic), and the JSON-to-Color helper. The locals point, trackEntry and c carry no extra meaning and are never used again. GetMousePosition also casts the Vector3 from Camera.main.ScreenToWorldPoint to Vector2 explicitly. Unity already defines an implicit Vector3-to-Vector2 conversion that drops z, so the cast is redundant.

I plan to return each expression directly and drop the cast. The return type Vector2 still forces the same conversion. I'll keep the comment about dropping z, but call it a conversion, since that is now implicit. In the Spine helpers, SetToSetupPose and ClearTracks still run before SetAnimation on track 0, so ordering and the returned TrackEntry are the same. The Bézier arithmetic and the Color divisions by 255 stay exactly as they are. Only the naming of intermediate results goes away.

The same cleanup applies elsewhere. The float casts on the divisor in the Lerp loops are redundant because the numerator is already cast to float. The RectTransform cast passed to WorldPointToUILocalPoint looks redundant too, but it depends on declared types I should confirm first; the .gameObject after GameObject.Find is redundant because Find already returns a GameObject. No behaviour should change, so a test only needs to pin down that GetMousePosition still returns the world x/y, and that the Bézier, Spine and Color helpers give identical values for fixed inputs.